When several conversations are recovered together, rows written for one conversation can end up using ids that a later conversation still needs. A selected deleted message with a new address and an attachment gets fresh handle, message and attachment ids. If a later conversation's live message, handle or attachment has one of those ids in the source backup, its copy then collides with the new row, and that conversation comes out with wrong or missing data. Every conversation in a recovery should keep its live rows intact, in any order, while deleted messages are still written as new rows.

Today `InsertRecoverData` handles one conversation at a time. It writes the chat, then `CopyMessages` copies the selected live messages, their handles and their attachments by source row id and joins them to that chat. Then `WriteDeletedMessages` writes the selected deleted messages as new rows. After that the loop moves on to the next conversation. The copies keep the ids the source gave them, but the deleted messages, and probably any new handle or attachment they bring, take whatever id the working database assigns next.

That ordering is the cause. In a source where conversation one has message 1, handle 1 and attachment 1, and conversation two has message 2, handle 2 and attachment 2, a deleted message with a new address and a file written for conversation one can take message id 2, handle id 2 and attachment id 2. When the second conversation's rows are then copied by id, they meet rows that already exist. Depending on how `CopyRowsFromSource` treats a clash, which still needs a look, the copy is either lost or it overwrites the new row. Both outcomes are wrong. The chat_message_join, chat_handle_join and message_attachment_join rows then point at the wrong records.

I could look for free ids before writing each new row. But that means guessing which source ids are still to come, and it would spread into every place that writes a new row. It is simpler to change the order. I'll copy every conversation's source rows by id first, and only then write anything new. So `InsertRecoverData` makes two passes. The first pass writes each chat that isn't itself deleted and copies its selected live messages, handles and attachments, keeping what was copied for each chat. The second pass writes the chat again to get its id, joins the copied rows to it, and writes the deleted messages. Deleted chats, which have no source id to keep, are written only in the second pass, after every copy. This relies on a second `WriteChat` call for a live chat returning the same id without adding a duplicate. I still need to check that in `WriteChat`.

To make this work, `CopyMessages` has to stop joining and instead return what it read. For each row the source query returns, it gives back the message id, the handle id and the attachment id, with 0 meaning none. A new `JoinMessages` then does the three joins from that list. It uses distinct message ids, non-zero distinct handle ids, and the attachment pairs with a non-zero attachment. The empty-list check moves into `CopyMessages`, and it returns an empty list when there is nothing to copy or no source database. The copy calls stay as they are, now fed from the list: messages by their `RowId`, handles distinct, and attachments where the id isn't 0. Attachment files are still queued through `AddAttachmentFile`.

One edge case changes. A message that the source query returns nothing for is no longer joined, whereas the old loop joined every selected message. Such a message isn't copied either, so the old join would only have pointed at a missing row. A message with several attachments gives several rows, which is why the message and handle joins take distinct ids.

The test needs a source with two conversations, +100 and +300, each with a live message that has an attachment. The first conversation should also carry a selected deleted message with a new address and a file. After recovery, the later conversation's message, handle and attachment must sit under their source ids with their own text, address and file. The deleted message must appear as its own row with its own attachment, and each message must be joined to the right chat.